When a second Wi-Fi scan runs on the same lock, the first scan command keeps raising WiFiDiscovered for the networks the second scan finds. Its listener stays attached to the device for good, so anyone still subscribed to an old scan sees networks that are not its own. A scan command could also report networks left over from an earlier scan before its own scan has started. Each scan's WiFiDiscovered should report only the networks from its own scan.

Today, when Run's handler sees an EventReportMessage with status Scanning, it calls Complete() and then attaches an anonymous lambda to Device.OnDataReceived. That lambda passes every WiFiScanResponseMessage to HandleMessage. Nothing ever detaches it, so every later scan's networks also reach every earlier command. HandleMessage also accepts a WiFiScanResponseMessage at any point, even before this command's own Scanning report. That leaves room for a previous scan's stragglers to be attributed to it.

I'll give the command a _scanning flag. It is set when its own Scanning report arrives, and HandleMessage handles network responses only once the flag is set. The lambda goes into a named local so that it can remove itself. It does that when it sees the next EventReportMessage with status Scanning, which marks the point where networks start to belong to the following scan. I'm not using a timeout or detaching on Complete. The networks arrive after Complete, and the protocol gives no "scan finished" message to key on, only the next scan's report. One consequence is that the listener stays attached until another scan starts. The Uno test should run two scans in a row against the same device. It should then check that the first command's queue still holds exactly its own networks, equal to what the second command collected, and not both scans' worth.